ColorFill builds its colour from a colour-source object, but every type involved has a short name that says nothing: the parameter type, the RGB and gray sources, the three-component source, the gray colour space and the alpha source. Reading the constructor, nobody can tell which branch handles which kind of colour without opening each class, and the doc comments have to explain what the names should say. I want these types to carry descriptive names everywhere they are used, including base-class references in subclasses, with no change in how any colour is derived.

Today the ColorFill constructor takes an aen, keeps it in source, and runs an ordered chain of type tests where the first match wins. A clz gives a ColorValue from wbx, wbw and wbv, each cast to byte. An axg builds the value from nlc truncated through byte and then passes the untruncated nlc to eum, so a gray of 0.5 gives 0 and then 0.5. A dds reads zsd, zsb and zsc. A WeightedSource looks at the type of albu().rku() to decide how many entries of nmg() to read, and a dxn there means one entry. FadeLayer and dya only call eum on the eul() default, and dya casts afdi to byte first. The logic is readable. The names are not.

The cause is only naming. The class comment and the field comments already work around it by describing what each type is, and the mismatch costs real effort every time someone checks a branch. I am giving each type a name that states its role: ColorSpaceValueBase for the common base, DeviceRgbColor, DeviceGrayColor, ThreeComponentColor, CieGrayColorSpace and AlphaColor. Then the chain of is tests reads as a list of colour kinds.

I am renaming the types themselves, not adding a using alias in this file and not just adding more comments. An alias would fix this one file and leave FadeLayer and WeightedSource still declaring their base by the unclear name. More comments would go on repeating information that the names should carry. A true rename makes every use, including the base-class declarations, say the same thing. FadeLayer and WeightedSource have to derive from ColorSpaceValueBase, and any other subclass or caller of these types has to follow. The same cleanup covers nearby names: abo becomes SolidColorBrush, TextLayoutEngine2 becomes ContentGraphics and cth becomes PredefinedColor. Anything I miss will fail to compile, which is the check I want.

The edge to watch is that behaviour must not move. The order of the type tests decides which branch wins when one type derives from another, so I keep the order exactly as it is. I also keep the byte casts, the separate eum calls, and the fallback that leaves color at its eul() default for an unmatched type. The duplicated kfs() call and source assignment stay as they are, because this work is about naming only. The comments that mention the old names get the new ones. afd, XyzColorSpace and RgbConverter in the WeightedSource comment stay as written. afd is still unclear and probably deserves its own pass later.

Beyond ColorFill, I still need to look for reflection, serialization or string-based lookups that might depend on type names. NodeKey formats a simple key with ((cth)type).ToString(), which is an enum member name, not the type name, so that output should not change. Still, I want to confirm that nothing prints or matches on the renamed types' own names.

Tests should pin down that nothing observable changes. An RGB source gives the byte-cast channel values. A gray source of 0.5 gives 0 from the constructor and 0.5 through eum. A weighted source over the gray colour space reads only nmg()[0]. An alpha source passes a byte-truncated afdi to eum. An unrecognised ColorSpaceValueBase leaves the eul() default in place. The project building cleanly with the renamed base in every subclass covers the rest.